Finishing Level 21 overpays coins. When a run meets an objective, for example falling the 450 metres of the third objective, the run's collected coins are added to the saved CoinHolder total. That addition seems to repeat for as long as the completed state lasts before the game moves to the success screen, so the wallet grows far beyond what was collected. A finished run should add its coins to the saved total exactly once, whichever objective completes it. This matters because coins are the currency players spend elsewhere, and inflated totals break the game's economy.

The score manager for level 21 has five near-identical completion branches, one per objective level. Each one writes the "EndthLevel" string, reads "CoinHolder" from PlayerPrefs, adds theLevel21LevelManager.coinCount, writes the sum back, and sets sliderMax on the level manager. These branches probably sit in Update. If so, once a completion condition is true it stays true until the scene actually changes, and every frame in between adds coinCount to the saved total again. The test scenario covers this window: after sliderMax goes up, the game runs on for a moment before "Success Game Over" loads.

The fix I want is a private bool on the manager, coinsBanked. It guards the read-add-write block in all five branches and is set right after the write. One shared flag, rather than one per branch, means that whichever branch completes the run first is the one that pays, and no other branch can pay again later in the same run. The field is per instance and starts false, so a fresh load of the level, with a new manager, banks again as it should. I considered two alternatives. One is to reuse theLevel21LevelManager.sliderMax as the guard. But that flag belongs to the level manager and drives the slider, and I am not sure nothing else sets or clears it, so linking payment to it is risky. The other is to restructure Update so the completion branch runs only once. That would touch far more code than needed.

There are a few edge cases. The amount banked is whatever coinCount is on the first completing frame. Any coin picked up in the short tail before the scene changes is not added, and that matches the snapshot the test takes. The other writes in these branches keep running every frame: the "EndthLevel" write and sliderMax = true. Both are idempotent, so repeating them does no harm. Any orb or progress writes elsewhere in the branches also still need a look for the same repeat problem, but the coin total is what players see inflate.

Nothing outside this class should need to change for the guard. The per-level score managers for other levels probably share this pattern, and they are worth checking separately.

The test should seed CoinHolder with a known value, 100. It starts Level 21 and runs until sliderMax is set, then records coinCount and asserts that it is positive so the check means something. It then keeps running for another second, long enough for the transition to finish, and asserts three things: the scene is "Success Game Over", Level21OrbNumber is 3 for the third objective, and CoinHolder equals exactly 100 plus the recorded coins. That pins down a single payment despite the extra frames after completion.